The bank list test that saves a column layout through the configuration page and then reads the list with it does not match how the site works. On the site, a layout is saved for the personal profile the page offers, and the list is read by a user whose sign-in carries that profile. The test saves the layout with no profile and reads it as a bare user, so it cannot tell whether layouts stay with their profile. It should save and read the layout the way the site does, and also confirm that a user without that profile still gets the full default columns.

Today the `Rows` helper builds a `DataSourceRequest` for page 1 with page size 1000. When `byCode` is set, it adds a StartsWith filter on the bank code column for "G" + tag. It then calls `BankPage("_List")._List(request, filterId, viewId)` and returns the "Data" array. The layout test posts a new configuration whose `ConfigurationParameters` hold only a code "V" + tag and a single `Code` column. It checks that the stored `EntityViewParameters` has that one column, then reads the list with the layout id and expects three rows that have `Code` and no `Description`. Nothing in that flow ties the layout to a personal profile, so the test passes whether or not layouts are scoped to one.

To match the site, I want the layout saved with `Profile = { Id = _profileId }`, since that is the personal profile the page offers. Reading it back should then happen as a user whose `UserTechInfo` extender has `PersPrfl` set to that `UserProfile`. I am adding an optional `personalProfileId` to `Rows` rather than writing a second helper, so every other caller keeps its current behaviour. When the id is given, I load the profile from `IRepository<UserProfile, long>` and assign it to the `UserTechInfo` found in `IUserSession.CurrentUser.Extenders`. I would rather set it on the real current user than mock the session, because the list code probably reads the profile from that user the same way it does when someone signs in on the site.

Order matters. `BankPage("_List")` probably sets up or replaces the current user, so I build the controller first and set the profile afterwards. If I did it the other way round, the profile could be overwritten before `_List` runs. The call to `_List` then goes through that same controller instead of building a new page inline.

The extra check is a read with the layout id but no profile, which must still return rows that all have `Description`. For that to hold, the user from the earlier profiled read must not carry over. I expect a fresh `BankPage` to give a clean user, but I still need to look at `BankPage` to confirm the current user is rebuilt and not reused within the scope. Otherwise the third read would inherit `PersPrfl` and the check would mean nothing. The cast to `UserTechInfo` assumes the extender is always present for the test user, which seems reasonable since the site signs users in with it.

In the end the test should pin down three things. The saved layout has exactly the code column. A user holding the layout's personal profile gets three rows with `Code` and no `Description`. A user without that profile, who asks for the same view id, gets the default columns with `Description` filled. The earlier unprofiled read with no view id stays as it is.